The phone behaviour crashes when a call ends, whether wrong or right, if there is no longer a character being called. The call should still end cleanly, with the phone marked free, instead of throwing a null reference and breaking the game.

In CComporTelefono, when the state machine reaches CON_TIO_LLAMADA_ERRONEA or CON_TIO_LLAMADA_BUENA, it clears m_InfoTelefono.bOcupado and then messages m_pBichoAlQueLlaman without checking it. The wrong-call branch sends MSG_BICHO_TERMINA_EL_TELEFONO, and the right-call branch sends MSG_BICHO_SALE_Y_MANDA_A_POS with m_PosALaQueMandar. If that reference is null when the call ends, both branches dereference it and throw. It could be null if the call never got a character or the character was cleared meanwhile, but I still need to look at where it gets set and cleared. Since bOcupado is already reset first, the phone is freed either way.

I'll guard each send with a null check and leave the state handling as it is, so an ending with no character simply frees the phone and carries on. I'm not forcing a state change or resetting the reference here, because I don't know what other code expects of it. A test should end both kinds of call with no character set, and check that nothing throws and bOcupado is false. With a character set, the same message as before must be delivered.